When the role-choice panel inside the info bar sits away from the bar's centre, opening the info bar for the human player's role choice leaves it in the wrong place. It should open at its own place, the lower position, whatever the child's offset.

In InfoBarNew, the opening path calls showBar, then records normalPosition before moving the whole node off to 5000 on the y axis to hide it. That remembered position is taken from childObject.transform.position rather than from the bar's own transform. When the child is centred on the bar the two happen to agree, which is probably why this went unnoticed. When the child is offset, for example the phase choice raised by 60 units, the bar is presumably later restored to the child's world position and ends up shifted by that offset. The fix is to record gameObject.transform.position instead, since that is the transform being moved away and brought back.

For the test I load a game with a local human starting against a CPU, push phasenAuswahl up by 60 locally, and step the engine until "guiChoosePhaseOpen" fires. I then let the tweens settle and assert both that the roles were offered and that bar.transform.position equals bar.lowerPosition.